Renaming a camera through a patch is rejected with "Invalid camera name" whenever the new display name is longer than 255 characters. Longer display names should be accepted. Blank or whitespace-only names should still be refused, so that every camera keeps a usable name.

Today ImmutableCameraDescription applies a patch by walking the fields. Any field other than "displayName" throws an ArgumentException. A display name that is null, whitespace, or longer than MaximumDisplayNameLength (255) throws "Invalid camera name". Otherwise it builds a new CameraDescription that keeps the existing NetworkAddress and VideoInputNumber. The length cap is what turns away long names. I could raise the constant instead, but that only moves the arbitrary cutoff. So I'm dropping both the length check and the constant, and keeping the IsNullOrWhiteSpace guard and the unknown-field rejection.

Because the constant is public, I still need to search the project for other uses, such as request validation, storage column sizes, or client-facing schema hints. Those must be updated or removed along with this, or a layer further down may still truncate or reject long names. Tests should cover three things: a name well past 255 characters is accepted and stored unchanged, whitespace-only and empty names still throw, and patching any field other than displayName still throws.